In the map's polygon selection, if one polygon is closed and catches no objects, the next polygon drawn does not start fresh. Its corners get joined to the corners left over from the empty one, so the second selection can pick up objects that lie between the two shapes and not inside the second. For example, an empty polygon to the east followed by one drawn around a single point can also pick up a point in between. Each polygon should select only what lies inside it, whatever the earlier polygon caught.

In fMap's selection handler, the corners clicked for a polygon selection pile up in Pnts4Poly2Select. On the closing click, the code asks the shapefile which shapes lie in the ring and casts the result to an Integer array. When nothing lies inside, that cast gives Nothing and the handler simply exits. On the path where shapes are found, the collected corners are probably cleared when the selection is handled, but this early exit skips any clearing. The stale corners stay, and the next polygon's clicks are appended to them, making one large ring that spans both shapes.

The fix is to set Pnts4Poly2Select to Nothing right before that early Exit Sub, so the empty outcome resets the state the same way a successful one presumably does. I could instead reset the list when the user starts a new polygon. But the handler has no clear "start" event; the closing click is the natural boundary, so resetting on every way out of it is simpler. I still want to check the other exits in that block to see whether any of them also leaves the list filled.

Edge cases: a polygon drawn right after an empty one must open only its own objects, and an empty polygon on its own should still do nothing visible. The points have to be placed so the bug shows. P1 at 14.4 E and P2 at 14.5 E share 50.1 N, with P3 at 14.9 E. The first ring runs from 14.64 to 14.76 E and holds none of them. The second ring runs from 14.34 to 14.46 E and holds only P1. A ring made of all eight corners would also take in P2, so the bug would show up as an extra name.

For the test, I set the area's projection to 4326 and move the three points there. Then I open the map as admin, pick the area and monitor, select the legend item, and turn on polygon select. I drive the AxMap's MouseUp handler through reflection, converting longitudes to pixels with the Web Mercator factor and offsetting y from a shape's centre. Every fourth click carries Shift to close a ring. The test then asserts that the single fBHinfo that opens lists just P1 in cbBHs4Links.